The diagnostics retention period (30 days) and the note length limit (2000 characters) are typed in as bare numbers in several places. The desktop Support screen and the CLI support command each carry their own copies. If one copy changes and the others don't, the consent text users agree to could promise a retention period that differs from the real one, or the GUI and CLI could cut notes at different lengths. Each value should live in one shared place that both front ends read. Separately, the Support view model's comments cite internal spec section numbers that readers can't look up, and those should be dropped.

Today `SupportViewModel` builds `ConsentText` by passing the literal 30 as the third argument to `LocalizedFormat.Format` with `Strings.Support_ConsentExplanation`. It also exposes `MaxMessageLength` as a static property returning the literal 2000. `SendAsync` uses that property to truncate any message longer than the limit. The CLI `SupportCommand` duplicates both numbers: it formats "Support_ConsentText" with 30 and slices the user's note to 2000. Nothing ties these five literals together. Even the doc comment on `ConsentText` spells out "30 is passed as the format's third argument", so the number has leaked into prose as well.

The root issue is that the retention period and the message cap are facts about the diagnostic upload itself, not about either UI. They belong in the core layer that both the Presentation and Cli projects already depend on, or can depend on. I'll put them in a `DiagnosticUpload` type under `ZalvaRa.Core.Diagnostics` with `RetentionDays` and `MaxMessageLength`. Both front ends import that namespace. Whoever actually enforces retention and whoever validates message length on the service side should probably read the same constants too. That needs a look, since it lives in files beyond these two.

I could have had the CLI reference `SupportViewModel.MaxMessageLength`, since that property already exists and is public. But that would make the CLI depend on the Presentation layer, which is the wrong direction. It also still leaves retention with no home. I keep `MaxMessageLength` on the view model, now forwarding to the core constant. That way any XAML binding or other caller that reads it, for example a TextBox MaxLength, keeps working without edits. `IsSendAllowed`, `CanSend`, and the truncation logic stay as they are. Only the numbers' source changes.

For edge cases, the consent text's third argument is an int before and after, so the format string's placeholder handling is unaffected. The truncation semantics are unchanged: a message longer than the limit is sliced to exactly the limit, and one at or below it passes through. In the CLI, the existing comment still says "2000" in its example. That comment is about behaviour rather than the source of the number, so it is still accurate as long as the constant stays 2000. I'll leave it, though it will go stale if the value ever changes. The localized consent strings presumably embed the number only through the placeholder. If any translation hardcodes "30", that resource would need a look.

While I'm editing the view model, I'm stripping the "§10.5", "§12", "§12.C", "§5.1" and "§19" references from comments. They point at a document readers don't have. The surrounding sentences already explain the intent, such as "the one seam", "enforced at INPUT" and "read INDEPENDENTLY of success", so removing the section numbers loses nothing. I'm also dropping the trailing "§12.C: the seam" comment on `CanSend`, since its summary already says policy must hold.

Tests should pin down a few things. `SupportViewModel.MaxMessageLength` should equal `DiagnosticUpload.MaxMessageLength`. A message longer than the limit should reach `SendDiagnosticsAsync` truncated to exactly that length. `ConsentText` should contain the formatted retention value from `DiagnosticUpload.RetentionDays`. On the CLI side, a note longer than the cap should be cut to the same cap, and the consent prompt should be formatted with the same retention value, so the two front ends can't drift apart again.